The Tables enum has extra aliases, BudgetRequestDetail_93 and BudgetRequest_100, that duplicate the syBa_BudgetRequestDetail and syBa_BudgetRequest table ids. Code uses these numbered names instead of the canonical ones. Budget request auditing should refer to the table ids the same way every other table does.

In the Tables enum, budget_request_detail and BudgetRequestDetail_93 both alias syBa_BudgetRequestDetail, and BudgetRequest_100 aliases syBa_BudgetRequest. The budget request and budget request detail audit code casts these numbered aliases to short for mTableId when it records inserts and deletes. The numbers in the names mean nothing to a reader. A number baked into an alias name can also drift away from the id the alias really holds. I remove both aliases and keep the existing budget_request_detail entry.

Because each alias has the same value as its syBa_ member, audit rows keep the same mTableId. Only the source changes. Every use of the removed names has to switch over. I know of the audit insert and delete methods for budget requests and their details, and I'll search the whole solution for other uses, since any leftover one breaks the build. A test should check that saving and deleting a budget request or detail still writes the same table id in the audit row as it did before.